On a virtual instrument, auto-setup reports that it has finished synchronously, from inside the RunAutoSetup call itself. A real instrument reports completion from a worker thread after the run has started. Code that relies on that ordering behaves differently, or fails, on virtual instruments. The virtual device should report completion the way an instrument does.

Today RunAutoSetup sets each channel to its default options and the full wavenumber range. After each channel it raises OnAutoSetupCallback with the Progress flag. Then, still on the caller's thread and before returning, it raises the FINISHED callback. So anything listening to OnAutoSetupDone runs before RunAutoSetup has even returned its OperationResult. An instrument does the opposite: the call returns and the finish arrives later on another thread. Callers written for the instrument may set up state after starting the run, or may assume the done handler runs off the UI thread. Those callers see a completion that arrives too early.

I keep the per-channel progress callbacks synchronous and only queue the FINISHED callback on the ThreadPool. That is the smallest change that matches the instrument's ordering. A dedicated thread or a delay would add nothing. I also update the summary to describe this. Handlers that touch UI must already marshal, as they do for instruments, but that still needs a check. A test should start auto-setup on a virtual device and wait for completion, rather than assume it has happened when the call returns.